Level 1 records are meant to be view only, but today the screen only refuses inserts and updates at that level, so a user can still delete a level 1 record. Deletion should be refused at level 1 too, so the view-only rule holds fully.

In standaloneModal, the guard checks AV7nivel == 1 and then compares Gx_mode against "INS" and "UPD" only. The comment above it admits that the delete case is not tested. So when Gx_mode is "DLT" at level 1, the guard lets it through, and the view-only promise breaks. The simplest fix is to add the "DLT" comparison to the same condition, so delete hits the same refusal path as insert and update. I'd rather not add a separate branch, which would duplicate the handling. I'll also update the comment so it no longer says delete is untested.

The comment inside the block warns that the message text is shown as-is and must match the rule it reports. The message body is further down, so I still need to check that its wording covers delete, or people reading it will be confused. Tests should confirm that INS, UPD and DLT are each refused at level 1, and that other levels still allow delete.